SaveTools currently fails silently. If the tools file cannot be written, for example because the folder does not exist, the caller believes the save worked and the user's external tools are quietly lost. The failure should reach the caller. The file handle should also not be left open when a save goes wrong.

Right now SaveTools creates an XmlWriter with XmlWriter.Create(sXmlToolsPath, oSettings) and writes the Tools/Tool elements with Name and Path, the same layout GetExternalTools reads back. The whole body sits in a try whose catch (System.Exception) is empty. So an exception from a bad path is swallowed, and the comment even admits the caller is never told. The writer is also a plain local with nothing guaranteed to dispose it, so on a failure mid-write it probably leaves the file open.

I'll declare the writer with a using declaration so it is disposed on every exit path. I'll rethrow from the catch with a bare throw so the stack trace survives. I could simply remove the try/catch instead, but keeping it with throw is a smaller change and leaves room for logging later. The comment needs updating to match. Callers of SaveTools probably need a look, since they may now receive exceptions they never handled.

A test should keep the round-trip assertion. It should also check that saving to a path under a missing folder throws DirectoryNotFoundException.